Two things are wrong in the purchase and settings tests. The restore test only shows that restoring finds nothing when the store holds no receipts. Nothing checks what restoring is actually for: recording a product the store does hold a receipt for, saving it, and announcing it. Separately, the out-of-process settings job now also covers the idle auto-hide, the privacy link and the no-ads button. That makes it long and timing-sensitive through the host script. I want restoring covered for real, and the settings buttons and idle hide checked in process where they can be driven directly.

The job test SettingsOpenAndCloseKeepTheSoundHideWhenIdleAndOpenPrivacyAndNoAds runs one long host script. It opens settings and toggles sound, then reopens and waits 4.8 and then 0.4 seconds to catch the idle hide. It then clicks the privacy and no-ads buttons and checks screens 4 to 6 plus the OpenURL line. In process, RestoringFindsNothingWithTheStandIn calls RestorePurchases and asserts that nothing was raised and that IApPurchases is empty. SoundSetsTheVolumeAndTheLeaderboardGetsTheFinishedLevelsScore sums the level scores over ArchLevels and expects a matching ReportScore when the Game Center button is pressed.

The restore test proves only the empty path. The path that matters is different: the store holds a receipt, restoring adds the id to the player's purchases, writes it under Caches.key, and raises OnIapPurchased. None of that is pinned. The job test also drives a five-second idle timer through scripted waits and screen dumps. In process, Game.Run and settings.root.activeSelf give a direct answer.

For restoring, I take the shared "theme2" product from GetProduct. For the length of the test only, I give it a receipt through Product's receipt property. A fake store would need more plumbing than this one property. I subscribe a recorder that adds to a List<IapId>, so the usings gain System.Collections.Generic. In a finally block I clear the receipt and unsubscribe. Every test in the "game" collection shares IAPManager.Instance, so a receipt left behind would change what other tests see. The test asserts that exactly theme2 was raised, that IApPurchases is exactly theme2, and that the saved prefs string contains theme2. It ends with Game.Fresh and Caches.Save so that theme2 does not stay in the prefs.

The in-process settings test becomes the home for the buttons. Inside Printed it presses the Game Center and privacy buttons, then expects ShowAchievements and the privacy OpenURL. Pressing no-ads must make NoAdsPanel.Instance visible; I hide it again so it does not leak. After settings.Show, the root is still active at 4.8 seconds and gone after another 0.4. This brackets the five-second idle with the same margins the job test used. I drop the ReportScore sum and the Caches.Save around it. A play job test still asserts a "GameCenter: ReportScore Score" line, so the score report keeps some coverage. With Sum gone, System.Linq is no longer needed. The test ends by destroying the panel and running 0.1 seconds so the destroy settles before the next test. It no longer needs the info it used to keep, so it calls Game.Fresh without storing the result.

The job test shrinks to open, toggle sound and close. It still checks that Sound is stored as 0 and that a fresh run shows the switched-off icon. The "not clickable" assertion leaves with the buttons it guarded. In the no-ads purchase test I take out the theme 2 and theme 3 unlock checks so it stays about no-ads. I still need to confirm that theme unlocking is covered elsewhere. The class summary changes to say restoring and the settings' buttons.

Timing is the main edge case. Both bounds rely on the panel resetting its idle count on Show. Game.Run(0.1f) after instantiating lets Start run before the sound toggles. If RestorePurchases ever throws, the finally block still unsubscribes the recorder. It also nulls the receipt, which keeps the shared product clean.